When checking Article 69-B results, the individual check grid and the SAT grid show the razón social and presumed-SAT info columns under raw field names or without proper captions. Users should see readable Spanish headers: "Razón social" and "Info SAT presunto", and, on the individual grid, "Adjuntos" as well. This matters because these grids are the screens people read to decide whether a supplier is listed. The tests should lock the captions in place.

The individual-check test currently takes only one header from gridControlIndividual: it reads the HeaderText of the ADJUNTOS column from the single DataGridView inside the control, stores it under shown["adjuntos"], and asserts "Adjuntos". That tells us nothing about the RAZONSOCIAL and INFOSATPRESUNTO columns, and those are the ones whose captions need to become "Razón social" and "Info SAT presunto". The caption change itself lives in the form code. The test's job is to pin the order and text of the header captions users see.

My plan is to swap the single lookup for a lookup over the columns RAZONSOCIAL, INFOSATPRESUNTO and ADJUNTOS, collect their HeaderText values into shown["headers"], and assert the full array. I'll keep the ?. on Columns[c], so a missing column gives null and fails the equality check instead of throwing inside the stage callback. I'll also leave the ordinal comparison as it is, because the accent in "Razón" has to match exactly. The 69-B list test needs the same treatment for gridControlSAT, but only for the first two columns. Nothing I can see suggests that grid has an ADJUNTOS column, so I'll leave it out. One array assertion is better than three separate ones: a failure shows every caption at once, and the per-grid Rows helpers stay as they are.